The geometry objects used in the anchor-bolt calculations keep the list of column bolt spacings under an unreadable member name. It is hard to tell what the list holds where it is filled or where the bolt count is worked out from it. Give it a clear, descriptive name so the calculation code reads plainly and is easier to maintain. Behaviour must not change.

Right now the tube-base setup builds a fresh list on both `primary` and `secondary`. It loops up to the row count of the anchor bolts' `ListSpacesColumn` and adds each spacing converted to millimetres. `primary` uses the local `ValueToMilli` and `secondary` uses `BraveRex.Converters.Units.ValueToMilli`. The list lives under an opaque identifier. The bolt-counting loop elsewhere walks it to add 2 for each step that stays below the limit, so the name ought to say what the values are: bolt spacings along the column. I'll rename the member to `BoltSpacings`. This is a pure rename. The loop bounds, the conversions and the fact that both objects get a new list each time all stay exactly as they are. I won't tidy the repeated `GetAnchorBolts` casts or merge the two conversion calls here, since that would mix behaviour risk into a naming change.

The property is declared on the geometry type, so the declaration must change too. So must every reader, which includes the counting loop that uses `.Count` and indexes it. The compiler should catch any use I miss. Any reflection or serialization that keys on the member name still needs a look, because a rename would break it without any compile error. A test should pin down that, for a given `ListSpacesColumn`, both objects still get the same millimetre values in the same order. It should also check that the derived bolt count is unchanged, for example with an empty list and with a list whose steps cross the limit.